The data-model classes, Equation among them, still name the simulation message types through the SimSessionService proxy. Examples are ItemMsg in constructors and in the dirty, clean, new and removed unit-of-work handlers. Some other places use a short Sim alias instead. The marshaling interface and the sibling data-model classes are moving to a single Messages.ItemMsg and Messages.UnitOfWorkMsg naming. Equation has to follow that move, or its overrides will no longer match the base and interface signatures and the project will not build. Behaviour of equation processing must stay the same.

Equation takes a SimSessionService.ItemMsg in its constructor. Its overrides do the same: ProcessDirtyItemMsgBooleans, Doubles, Ints and Strings, and ProcessUnitOfWorkCleanItems, NewItems, DirtyItems and RemovedItems. The private helpers ProcessDirtyItemMsgStringForEquationElements and ProcessStrings also take it. The bodies themselves read the message's Bools, Ints and Strings maps, call Marshaler.UnmarshalKeyedProperties, and defer to the base methods. None of that depends on how the type is spelled.

The need comes from the shared contract. The marshaling interface now declares these same methods with Messages.ItemMsg, where it used the Sim alias before. Model and FluidType have already moved their constructors and overrides to Messages.ItemMsg and Messages.UnitOfWorkMsg. An override whose parameter type no longer matches the base signature fails to compile. So Equation has to use the same reference, probably the same underlying type now reached through a different path.

I only touch type names, in every signature that uses the message type. I could add a using alias to map SimSessionService onto the new type, and that would leave the file mostly as it is. But it would keep the old name alive in one file while the rest of the data model drops it, and that is the opposite of the aim. I also leave the method bodies alone. ProcessDirtyItemMsgDoubles still throws DoesNotExecuteException, because equations have no doubles, and the comment-documented ordering in ProcessDirtyItemMsgStrings stays as it is.

There are edge cases to check. The private helpers have to change along with the overrides, or the calls into them no longer fit the argument type. The array forms, Messages.ItemMsg[], have to match exactly, since override signatures are checked by exact type. I should also confirm that the file's usings resolve Messages. FluidType needed a using-static change for Constants, and Equation may need the namespace of Messages brought into scope in the same way. That still needs a look once the rest of the project is in place. Any remaining SimSessionService references in the parts of the file I am not editing have to be found and switched too.

Other code outside this file also has to change. Any caller that builds an Equation, probably a factory that maps item types to constructors, must pass the new message type. Every other class implementing the marshaling interface has to switch as well. Derived classes of Equation, if any exist, need their overrides updated.

For tests, compiling is the main check. Beyond that, a test should build an Equation from a Messages.ItemMsg and push clean, new, dirty and removed unit-of-work batches through it. It should assert that the keyed boolean and integer properties are unmarshaled, that element strings such as "BadgeColor[A]" fill the equation elements for comp-list equations, and that the doubles path still throws DoesNotExecuteException. Together these pin down that the rename changes no behaviour.